The goods received note report and listing code no longer builds against the shared filter and option types, which have been renamed and moved to other namespaces. Any reference to the old cancelled-document option values fails to compile, and that blocks the whole purchase module. The goal is for this code to build again with no change in behaviour. The cancelled-status label in the report options and the cancelled condition in the generated SQL must still come out exactly as before for each of the three choices: all, cancelled only and uncancelled only.

Today this file reads `IsPrintCancelled` in two places, through `criteria` and `reportingCriteria`. When it builds the report option row, it writes "Show All" for the all choice and "Show Cancelled" when the value is `CancelledDocumentOption.Cancelled`. When it builds the criteria string, it appends ` GR.Cancelled = 'T' ` for `Cancelled`, and the 'F' flag for `UnCancelled`. If `ret` already holds criteria, the flag is joined with And; otherwise it stands alone. The enum members are now `CancelledOnly` and `UncancelledOnly`, so both comparisons fail to compile. This is the same rename that turns `ListingSortByOption.DocNo` into `DocumentNo` and `FilterType.RangeFilter` into `ByRange` elsewhere in the purchase code.

The fix is to point each comparison at the renamed member and leave the branches as they are. I could map the old names through an alias or switch on the underlying integer values. That would hide the rename and make the code depend on enum ordering, so I won't. The file also needs using directives for the namespaces its referenced types now live in: ListingFilter, Login, ControlPanel, the purchase Workflow, Accounting and the GRN SearchFilter. I am probably relying on some of these only for types that moved. The more namespaces I import, the higher the risk of ambiguous simple names. Sibling files already had to fully qualify `CYDETOR.Data.DataError` for that reason. I still need to check whether any unqualified name in this file becomes ambiguous once the new imports are in.

A test should cover each of the three options. For each one it should check the CancelledStatus text and the SQL fragment, including the cases where `ret` is empty and where it already has criteria. That pins down that the And joining and the 'T'/'F' mapping did not swap during the rename.